Mining income drops when frames run long. Whenever a frame lasts more than a tenth of a second, the time beyond that tenth is thrown away. Slow devices and frame hitches therefore earn fewer coins than smooth play over the same real time. The income should depend only on elapsed time.

In Update, Player adds Time.deltaTime to timeGame. When timeGame reaches 0.1 it credits one tick, a tenth of the per-second rate, and resets timeGame to 0. With a 0.25-second frame, only one tick is paid and the other 0.15 seconds are lost. Over many frames like that, income falls to 40 percent of what it should be. The reset to zero is the cause. The single if means at most one tick per frame, even when several tenths have passed.

I'll turn the if into a while and subtract 0.1 from timeGame instead of zeroing it. Each elapsed tenth then pays one tick, and the remainder carries into the next frame. The double-mining check runs per tick, but nothing in the loop advances the ad timer, so every tick of a long frame sees the same double state, even when the frame crosses the point where the ad timer stops. The label also updates once per tick, which is harmless. The comment about dropped time needs rewording. A test should run 40 frames of 0.25 seconds each and expect about 10 times the per-second rate. The tolerance should allow for float drift near the 0.1 boundary.